The placement routine in the objects MonoBehaviour keeps a cell's four neighbour indices in untyped locals named w, x, y and z. Every one of the many array reads then unboxes them back to integers, so the adjacency condition is a wall of UnboxInt32 calls that nobody can read or check. I want those neighbours held as plain integers with names that say which side of the cell each one is. Placement behaviour must stay exactly as it is. This is a readability and boxing cleanup that makes the neighbour rules reviewable.

Right now the routine declares object w,x,y,z. Inside the retry loop, once r is picked with Random.Range(11,169) and passes r % 10 != 0, they are set to r - 10, r + 10, r - 1 and r + 1. The integer results get boxed into those object locals. Each later index into arr then goes through Boo.Lang.Runtime.RuntimeServices.UnboxInt32. The two conditions check that arr[r] is 0, that no neighbour is 7, 12 or 22, and that at least one neighbour is 5 or 6. Together they hold twenty unbox calls, and that noise hides what is really a simple four-neighbour rule.

The cause is only the loose typing of these locals. Nothing stored in them is ever anything but an int, so declaring them as int removes every UnboxInt32 wrapper and the boxing on assignment. The arithmetic stays the same, so the indices reaching arr stay the same. I also want names that show the grid layout. The grid appears to be ten columns wide, judging by the modulo 10 and the ±10 offsets. So r - 10 is the cell above, r + 10 the cell below, and r ± 1 the horizontal neighbours. I'll call them north, south, west and east, which makes the 7/12/22 exclusion and the 5/6 requirement read directly.

I considered going further. I could replace the RuntimeServices.EqualityOperator calls with plain comparisons, or pull the neighbour checks into a helper or loop. I'm holding back on that. The element type of arr is probably object or dynamic, since EqualityOperator is used on it. Changing those comparisons would change how boxed values are compared, and that needs its own look. Keeping EqualityOperator and only retyping the indices keeps the semantics the same, and the change stays easy to check by eye. The comment about certain r values always being rejected and the switch on r that follows stay as they are.

On edge cases: r ranges over 11 up to but excluding 169, as Unity's int Random.Range is exclusive at the top. So r - 10 is at least 1 and r + 10 is at most 178. Whether arr is long enough for that upper index depends on its declaration, which I'm not changing. The same indices were read before, so behaviour is unchanged either way. The r % 10 != 0 guard still skips multiples of ten. Whether west and east can wrap across rows is already the case today. It's worth a look, but it's outside this cleanup.

Nothing else should need to change. The four locals are declared just before this block. I should confirm that w, x, y and z, and any new names, aren't used or shadowed later in the method. If some later code read w..z as objects, it would need the same rename. With int types, the compiler will flag anything that assigns a non-int or relies on the object type. The names north/south/west/east must also not clash with existing fields on the class.

A test should pin down that placement picks the same cells as before for a fixed arr layout. For a given r, it should check that a cell with a 7, 12 or 22 neighbour on any side is rejected. It should check that a cell with no 5 or 6 neighbour is rejected. And it should check that a zero cell with a 5 or 6 neighbour on one side and no forbidden neighbours is accepted. Seeding UnityEngine.Random and comparing the resulting arr before and after the rename would pin down the unchanged behaviour end to end.